The invite-to-crew screen misbehaves in three ways. Opening it without a crew can crash on the "switch crew" check. Ticking or unticking a friend never tells the caller, so the invite selection stays empty. The friends and search lists are built without the list's own items, so selection state is not kept in step with the shown users. All three should work reliably.

The check that offers to switch crews reads `_crew.Id` after testing only `_configuration` and `CrewManager.Crew`. When the screen is opened with no crew, that dereference throws. Adding `_crew != null` to the condition is the smallest fix, and it keeps the existing behaviour whenever a crew is present. In the cell-selection handler, `_selectedIds` is updated and a haptic plays, but the `onUserSelected` callback the provider receives is never invoked. Anything outside the provider that depends on selection never learns about it. I'll invoke `_onUserSelected` with the user and `cell.IsSelected` right after the id list is updated, and use `?.` so callers that pass no callback still work.

`FriendsProvider` and `SearchProvider` both wrap an `InviteToCrewProvider` but pass `null` for its item list. The inner provider therefore has no items to act on, which probably breaks cell binding or lookups. Passing the wrapper's own `Items` makes both share one collection. I still need to confirm that `Items` is initialised before the constructor body runs. A test should open the screen without a crew and expect no exception. It should also check that toggling a cell fires the callback with the right flag, and that friends and search results render and select correctly.